The territory-bonus engine's calculator only values holding territories. It cannot say how many armies each territory can bring onto any other, so the engine has no attack influence of its own to offer during the search. Make it also serve as the attack influence calculator, giving the same counts as a fresh calculation.

Today the TerritoryBonus Calculator is a plain internal class. It holds isMultiPlayer and useContinentBonus and values a territory as one for the land plus its share of the continent bonus. Nothing in it tracks reachable armies. The attack influence logic sits in the Game-side InfluenceCountMinType_Adjusted, which now derives from AttackInfluence.AttackInfluenceCalculator. I can make Calculator derive from that adjusted type and pass the same two flags to its base constructor. Then one object serves both roles, and the engine's territoryBonus setting can be handed out as the state's InfluenceAttackCalculator. The alternative is keeping a second, separate calculator, but that risks two views of the board drifting apart.

A test should check three things. First, that the engine's territoryBonus is the very object on ai.InfluenceAttackCalculator. Second, that for each hostile neighbour the arriving count equals source armies minus one minus Terr_SourceDest_ArmiesLost, whenever that count is at least countMinPerPlayer for the source player (or at least 0 when countMinPerPlayer is null). Third, that after moves are tried and undone in the search, Influences matches a fresh instance initialised through InitAtStartCalculateBestMove.